In the address selection screen, several popup editors (civic number, lane, lane for intersection, highway, and both transversal fields) show an "…" ellipsis button next to the dropdown arrow. Users read "…" as "open more options", but that button is not meant to browse. They click it expecting a picker and get something else. The button should look like what it does: a clear/delete glyph on the civic number, lane and highway editors, and a close glyph on the transversal editors. Each field should keep its dropdown arrow where it has one today.

Today each of these PopupContainerEdit controls gets its buttons in the designer through Properties.Buttons.AddRange. The lane, laneForInstersection, highway and both transversal editors receive a Combo button followed by an Ellipsis button. The civic number editor receives a single Ellipsis button. The Combo button opens the popup. The Ellipsis button sits beside it with the standard "…" glyph, which in DevExpress and in Windows generally means "open a dialog to choose a value". That is where the confusion comes from. The second button is not a second way to browse, so the glyph promises the wrong action.

The cleanest fix is to keep each editor's button set and order exactly as it is and only change the ButtonPredefines kind of that one button. Civic number, lane, lane for intersection and highway get ButtonPredefines.Delete. Those are the primary address parts, and the action reads as "clear this value". The two transversal editors, transversalPopupContainerEdit and transversalForInstersectionPopupEdit, get ButtonPredefines.Close instead. The transversal is secondary to the lane it qualifies, and a close glyph reads better as "drop this cross street" than as erasing text. Font, CharacterCasing, PopupFormSize, ValidateOnEnterKey and the EditValueChanged settings on the civic number editor all stay as they are.

I considered setting a custom image or caption on the existing Ellipsis buttons. I prefer the predefined kinds. They pick up the skin's glyph automatically and stay consistent with other DevExpress editors. They also keep the designer file declarative rather than pulling in image resources.

The main thing that still needs a look is how the ButtonClick handlers for these editors decide which button was pressed. Some may identify the button by position: index 1 for the two-button editors, index 0 for civic number. Those keep working, because the order does not change and Combo stays first. Others may compare e.Button.Kind against ButtonPredefines.Ellipsis. Those will silently stop firing once the kind becomes Delete or Close. I need to search the code-behind and any shared popup-handling helpers for Ellipsis comparisons and update them to the new kinds. The kinds differ per editor, so a single constant replacement will not do. One more check: DevExpress can also react to Delete-kind buttons through its own clear behaviour. I should confirm that clicking the button does not both clear the value and run our handler in a way that fires EditValueChanged twice or leaves a dependent field stale.

On edge cases: the civic number editor has only the one button, so its popup must still be reachable by the usual keyboard or other means; I should verify that nothing relied on that button to open it. After a clear on lane or highway, any dependent state should reset consistently, and the same goes for a close on the transversals. That state probably includes the civic number and intersection fields. This should match whatever the old handler did.

For testing, I would pin down two things. First, the button kinds per editor: Combo plus Delete for lane, laneForInstersection and highway; Combo plus Close for both transversals; a single Delete for civic number. Second, clicking the non-combo button on each editor clears or dismisses its value exactly as before and triggers the same downstream updates. A manual pass through the screen should confirm the glyphs render correctly in the active skin.